The in-memory PDF stream class is hard to read and review because its fields and locals have names that do not match what they hold. The field that tracks the read/write offset into the byte buffer is called `activeContainer`. The byte counts in `Write` and `SetLength` are called `lastError`. Anyone auditing the position clamping or the copy bounds has to decode these names first. I want the class to use names that say what each value is. The behaviour of reading, writing, seeking, peeking, resizing and cloning must stay exactly the same.

`PdfMemoryStream` wraps a `byte[]` and keeps a `long` offset into it. That offset drives every operation. `Position` returns it and clamps writes to the buffer length. `Read` and `ReadByte` advance it. `Write` and `WriteByte` advance it only while it is inside the buffer. `Seek` computes it from the origin and then clamps it to the range from zero to the buffer length. `Peek` reads at it without moving. `Clone` resets it to zero on the copy. The offset is stored in a field named `activeContainer`, which suggests a container object rather than a byte index. In `Write` and `SetLength`, the number of bytes to copy lives in a local named `lastError`, which reads like an error code. Nothing in the logic is wrong. The names simply mislead.

I plan a pure rename. The field becomes `position`, matching the `Position` property it backs. The `Write` local becomes `bytesToCopy`, and the `SetLength` local becomes `copyLength`. I considered dropping the field and having the methods go through the `Position` property. I rejected that. The property setter clamps only the upper end. `Seek` clamps both ends itself, `Read` adds to the field with `+=`, and `ReadByte` and `WriteByte` assign to the field with post-increment. Routing through the property would add a clamp on each step and blur the rename with a behaviour question. Keeping a field, with only its name changed, keeps this reviewable line by line.

Because this is only renaming, I have to keep every comparison intact. `Read` returns 0 when the buffer is empty or the position equals its length. `ReadByte` and `Peek` return -1 at the end. `Write` returns early when the computed count is zero or less. `WriteByte` guards with a strict less-than. `Seek` keeps its zero and length clamps in the same order, and the casts to `int` for `BlockCopy` stay. In the constructor taking a `byte[]`, the caller's array is still stored directly, and `Clone` still copies it. A further caveat: in C#, the field `position` and the property `Position` differ only by case. That is legal, and `this.position` is unambiguous.

The same naming problem exists in sibling stream classes, so they should get the same treatment. `PdfArgbStream` has the same `activeContainer` field and a constant named `node` that is really bytes per int. A block-based stream has `lastError`, `loadError`, `nowError` and `doc` in its `Read`. That class also has a line-reading method named `HideQueue`. Renaming that method to `ReadLine` is not private, so its caller in the PCL code that scans ToUnicode CMaps for bfchar/bfrange lines must change with it. I should search the project for any other callers of `HideQueue` before building.

Within this class, the renamed field is private. The only access from outside the instance is `clone.position` inside `Clone`, which is the same class. A compile is therefore enough to confirm nothing else references it. I should still check whether anything reflects on field names, though that would be unusual for a stream.

Tests should pin the unchanged behaviour. `Read` past the end should return a short count and then 0. `Write` at the end of the buffer should be a no-op that leaves the position unmoved. `Seek` with a negative result should clamp to zero, and a seek past the end should clamp to the length. `Peek` should not advance. `SetLength` should preserve the prefix when shrinking and when growing. `Clone` should start at position zero and not share the buffer.